Importing tables from a SQLite file, zipped or not, mishandles the file path. The whole path is turned to lower case before use, so the folder and file names we pass in are not the ones actually used. Extracting a .zip works out its target folder and the extracted file's path only by splitting on backslashes, so paths with forward slashes or no folder part go wrong. The path should be kept exactly as given. The .zip check should still ignore case.

In the import routine I copy SQLiteFileName into _SQLiteFileName and immediately lower-case it, only so I can test EndsWith(".zip"). That lower-cased string is what goes into DecompressFile and is probably what the rest of the routine opens. The fix is to lower-case only inside the extension test and leave the variable as the caller gave it. DecompressFile rebuilds the containing folder by splitting ZipFile on '\' and joining every segment up to the next-to-last one. If the path uses '/' or has no separator at all, the loop keeps the single segment, so the unzip Destination becomes the zip path itself. The result path is then glued together with a hard-coded backslash. Path.GetDirectoryName and Path.Combine already do this and accept either separator, so I'll use them rather than repair the hand-written loop.

One edge case is a bare file name. GetDirectoryName returns an empty string there, and Combine then yields just mUnzipedDbFileName. How the unzip component treats an empty Destination still needs a look. Callers that may have depended on a lower-cased path should be checked too. A test should show that a mixed-case ".ZIP" path is still detected and extracted. It should also show that the returned path keeps the original casing, and that a forward-slash path resolves to the zip's own folder.